The theme decoration code is hard to read because many names say the wrong thing. In the cross, "freshBlue" and "graveStone" are both greys. The egg basket's "handle" colour is actually the grass fill. The balloon's "knot" is really the centre of the body. The lotus basin's grey stone is called "soil". Named constants such as FillGap and DesignHeader are borrowed as plain numbers in places that have nothing to do with gaps or headers. Please clean up these names so each one says what it is, without changing what any decoration looks like.

This file builds the spring and Easter decorations from primitives: the stone cross, egg basket, balloons, lilies, sunflowers, daisies, the lotus pond and a smiley face. The geometry is fine. The problem is the names. In CrossStone, the lighter grey upright and crossbar use a colour called freshBlue, and the darker grey slab uses one called graveStone. Neither name describes the colour or which part it belongs to. I'll rename them stone and slab, after the parts they paint.

EggBasket has the same kind of mismatch. Its third colour is named handle, but it fills the flattened ellipsoid at rim height, the grass the eggs sit in. I'll call it grass and update the nearby comment so it no longer says "handle colour". In Balloon, the variable knot is the body centre: the body is drawn there, and the cone and highlight are offset from it. The comment already calls it the centre, so the variable should be centre. In LotusPond, the basin colour is stone rather than soil, which matches the basin comment.

The sunflower petals use two colours named dark and pale. The one named dark is actually the lighter of the two, so I'll use yellow and orange, which say what the colours are. The out_ vector in the sunflower and daisy loops becomes outward. In the cupped flower, the lerped colour goes to the outer ring of petals, as its comment says, so ring is better than cup.

Two calls pull named constants into roles they don't describe. The blossom ball darkens the petal colour by DesignHeader. The smiley's mouth arc spans Mathf.PI times 0.2 plus FillGap times i over 6. Both are just tuning numbers, so I'll write them as the literals 0.85f and 0.6f. I won't invent new constants for them, because that would only add names that also have no real meaning. Before swapping, I must confirm that DesignHeader really equals 0.85 and FillGap really equals 0.6. Otherwise the blossom shade or the smile's curve would change, which would break the "nothing looks different" promise.

The mouth is the edge case here. With 0.6, the arc runs from 0.2π to 0.8π across the seven dots, which is symmetric about π/2. If FillGap were any other value, the smile would tilt or stretch, so confirming its value is essential. I'll also drop the orphaned "=== EASTER ===" banner, since the file mixes several themes under one partial class.

The same cleanup applies in sibling theme files. The Christmas, New Year and Halloween files have the same FillGap misuse, which becomes 0.6f. They also use DesignStage as a z-position, which becomes 3.05f. The hard-coded shelf height 3f becomes the shared Stage value; I should probably check that Stage is 3 so nothing moves. There are also a pointless confettiX local that is always zero, a goldNC colour that is really the pumpkin face glow, and a unit variable that is really a z position. A test, or a baked-mesh comparison, should show that every decoration produces identical vertex positions and colours before and after. The blossom darkening, the smile arc and the pumpkin placement are the spots to check most carefully.